The price-reference output from `getPrice412ESC` is held in a variable named `a3` in this controller and `by` in a sibling one. The name says nothing about what the value is or where it ends up. Give it a descriptive name so the insert-building code is easier to follow and review.

Here the code declares an empty string `a3` and passes it by reference to `getPrice412ESC` along with the customer, POS, date and product. Later it splices the value unquoted into the SQL values list, right after the `trType` column, instead of going through `valOrNull`. From its placement it is probably the identifier of the price record the lookup picked, so I'll call it `priceRefI`. I'll use the same name in the sibling controller that does the same lookup with `by`, so both read alike. The other controllers' vague locals (`prdC`, `SalePrice`, `CustCode1`, `TxnId1` and similar) get the same treatment.

This is a pure rename. I must change the declaration, the `ref` argument and the concatenation together, and nothing else. The value's unquoted insertion and its empty default stay as they are. A test should check that the generated SQL text is identical before and after for both an empty and a populated reference.